GameMode, CoinShow and CatCountIndicator keep reacting to coin changes and broker messages while their objects are disabled. Where the subscriptions are made on enable, toggling the object stacks duplicates, so one message fires a handler several times. Each component should listen only while it is enabled, with exactly one active subscription per stream.

Right now GameMode subscribes to Setting.Inst.coin, to broker messages with ids 2004 and 2002, and to ObserveEveryValueChanged on animationStartScreenObj. All of these are tied to the object only through AddTo(this), so they end on destroy and nowhere else. While the object is disabled they keep writing coinVText, running the game-over logic and firing the start sequence. CatCountIndicator's own comment admits the cost: each OnEnable adds another addedCat subscription through SetStart. CoinShow subscribes in OnEnable the same way.

I'll add TakeUntilDisable(this) to each chain just before Subscribe and keep AddTo(this) as a fallback on destroy, which is simpler than holding disposables and clearing them in OnDisable. I still need to check where the GameMode block runs. If it is Start and not OnEnable, the subscriptions will not come back after a re-enable. A test should disable and re-enable each object, publish one message, and check that the handler runs exactly once. It should also check that a coin change made while disabled does not reach the text.